Several time calculations in the shared core give wrong results. A shift that runs to midnight loses its breaks for the first day. When the calendar asks how much of a multi-day absence falls on a later day, it starts counting at the entry's own start time instead of at midnight. Rounding a span to an interval can land off a multiple of the interval. And asking for the week's first day from a Sunday jumps forward to the next Monday. Hours, breaks and weekly views should be correct, and tests should pin each case down.

In the specificDate branch of the duration calculation, the initial date is built as specificDate.Date plus timeEntry.StartTime.TimeOfDay. An entry from Monday 10:00 to Thursday 11:00 is therefore measured from 10:00 on Tuesday too, so half of the 08:00–12:00 working time is lost. The fix is to start at the entry's StartTime only when specificDate is default or is the first day (startDate). On every later day, counting starts at midnight. Thursday still ends at the entry's end, so it yields 3 h, and Tuesday yields its full 4 h. The break filter has a related fault. It compares cio.From against day.End.TimeOfDay, which is zero when the day ends at midnight, so no clock-out pair matches. Measuring day.End from day.Start.Date gives 24 h in that case and keeps the match working for the other days.

The two Normalize methods take the remainder from the raw timeSpan.Minutes or Seconds. They should use the already rounded value. For 14 min 40 s with an interval of 15, the raw remainder is 14, which is wrong once the minutes have been rounded to 15. DayOfWeek subtracts the signed weekday difference. A Sunday (0) with a Monday start therefore moves forward one day. Adding 7 and taking the result mod 7 never steps forward, and steps back by six days in that case.

I'll extend the break test with a shift from Monday 08:00 to Tuesday 02:00 and expect 16.75 h with 1.25 h of breaks, which is Monday's 0.75 plus Tuesday's 0.5. A new test checks Tuesday and Thursday of the multi-day entry. Further tests cover rounding at 14:40 and 14.6 s, and Sunday 13 December 2026 resolving to Monday 7 December. The URL host regex also changes in the same work. It probably needs its own tests elsewhere.